On the document screen, Modify should open a finished sale or purchase bill for changes, and the Exit action should close the screen. Today the screen still checks for the old "saved" status and binds the old back action. Finished bills therefore never match and cannot be modified, and the close action is not wired.

In the Modify handler, `DocumentScreen` first checks whether a bill has been replaced, and if so it opens the newer bill. Otherwise it pattern-matches `vm.Doc` against `DocStatus.Saved` for both `DocType.Sale` and `DocType.Purchase`. Separately it adds a close handler under `DocAction.Back`. The vocabulary has probably moved on. A finished document now carries `DocStatus.Posted`; the calculator comments talk about what the sale is priced as "when it posts", and `StoreMarkAsync` reads `PostedAt`. The close action is now `DocAction.Exit`, and elsewhere `DocType.Bill` became `DocType.Sale`. So the old names either no longer exist or no longer describe the document being viewed.

I'm only renaming the members and leaving the branching alone. The replaced-bill redirect still runs first. `_modifying` is still set only after `OpenModifyAsync` agrees. The Manager gate on purchases stays as it is. I could try to add a fallback that also accepts an old status value, but that would hide stale data instead of fixing it. I still need to search the project for other uses of `DocStatus.Saved` and `DocAction.Back`, including the key map that looks up `all[...]`, because those lookups must use `Exit` or they will fail at runtime. A test should confirm that a posted sale opens for modifying and that Exit closes the screen.